After a card swipe on a reader is denied, the next swipe on that same reader has to be reported as its own transaction. It must not reuse or skip the denied swipe's transaction. Nothing guards this case today. The driver needs a regression check showing that a granted swipe after a denied one gets the next transaction number, so that access events stay correctly matched to their swipes.

The existing tests in this class drive the simulated controller and check the frames and commands the driver produces, but none of them covers two swipes in a row on one reader where the first is denied. As the test comment says, a denied swipe (code 5) gets no travel data, so the driver may treat the transaction as still open and fold the next swipe into it. Only the test changes here, so I am pinning the behaviour down. I am not changing driver code, though whether the driver already behaves this way still needs a look when the test runs.

The test first waits for a 2029 frame to confirm the controller is online. It then swipes card data on floor 6, reader 5 and inserts a '5 …' response into controller_commands for address '1900.1' with transaction 4250. It expects a 2024 frame where p[5] is 6, p[7] is 5 and p[8] is 0. Next it swipes a different card on the same reader and inserts a '2 …' response with 4251. It expects a 2024 frame where p[8] is 1. The key assertion is that the leading UInt32 of the granted frame is exactly one more than that of the denied frame. Sleeps between each swipe and its response give the driver time to register the swipe before the reply arrives.